The feed page builds its title from FeedMode names that no longer match the enum the rest of the site uses, so it does not build. The page needs to map the current Heartbeat, StatusChange and StatsSession modes for kiosk, project, site and group to the right titles again.

The title switch in FeedPage still names members like monitor_Ok, status_Running and stats_Session_Start. The FeedLinksPage now builds its links from Heartbeat_K/P/S/G, StatusChange_K/P/S/G and StatsSession_K/P/S/G, one per kiosk, project, site and group. So the old case labels no longer line up, and they probably no longer exist on the enum at all. Each title group has four cases, and each new family has four scope variants. I map them family by family: the heartbeat family gets "Heartbeat", status changes get "Status Changes" and session stats get "Session Stats". I keep the title strings and the grouping as they are and change only the case labels.

The mapping is by family, not by the old member's wording, because the new enum is organised by family plus scope suffix. The rest of the switch, including any default, stays untouched. Other places that switch on or parse FeedMode probably need the same rename and still need a look. A test should feed each of the twelve modes through the page and check the expected title, with every _K/_P/_S/_G variant landing in its family's title.